UpdateFEE_APPROVAL_FLOW returns the flow id through an output-only parameter, so callers cannot pass in the id of an existing approval flow for the method to use when it decides between updating and creating. Callers need to supply an id going in and still get the resulting id back.

Today UpdateFEE_APPROVAL_FLOW takes the entity and an `out int id`. It builds a FEE_APPROVAL_FLOWDAL provider and first decides whether to update or create. Because the parameter is `out`, the C# compiler treats it as unassigned on entry, so the method can never read a value the caller already holds. It also has to assign it on every path before returning. That blocks the case where a caller wants to hand in a known flow id and get the same variable back, possibly updated with a newly created id.

Switching to `ref int id` lets the value flow both in and out while keeping the existing int return. Adding a separate input parameter would also work, but it duplicates the id across two arguments. I need to check each call site that passes `out` and change it to `ref`, with the variable initialized first. That probably means 0 for new records, though the body still needs a look to confirm what it treats as "no id". Inside the method I should confirm nothing now relies on the forced assignment `out` used to require. A test should cover both branches: passing an existing id updates that row and leaves the id unchanged, and passing a fresh id creates a row and returns the new id through the reference.